Several members of the partial RevitModelWriter class have unclear or oddly cased names. These are FaceALong, the bwr field on HookExtender, labels2 in the footing scope, and a local red2. They should be renamed to read naturally, so the drawing code is easier to follow and maintain. Behaviour should not change.

The writer is a partial class spread over many files, and a few names in it don't help the reader. FaceALong builds the section box for the stair-sheet detail section, and its capital L looks like a typo. HookExtender keeps its owning writer in a field called bwr, which is unclear. The footing scope stores its labels as labels2 even though there is no first labels field. The column elevation keeps the red text style in a local named red2. None of this is a bug; it's naming.

I'll rename them to FaceAlong, writer, labels and redText, and update every use: the stair-sheet call site here, the regenerate call inside HookExtender, the object initializer that sets the field, the assignment and loop that use the scope's labels, and the two Label calls. These are private or nested members, so a build should catch anything I miss. I should still search for other references in the partial files. No test needs to change, because output stays identical.